When the player presses Home from the pause menu while the monster is walking off the first tiles and the next ones are still loading, the city should load afresh from the start under the loading screen. The home screen should appear only after that. Today, a tile load that is still running can carry on over the freshly cleared city.

Going home calls TileManager.ResetData, which clears IsInit and sets IsUpdating and isUnloading so the city rebuilds from scratch. Any LoadTile coroutine already running is not stopped, though. It keeps filling in tiles beside the new starting tile over data that has just been cleared. Stopping every coroutine on TileCoroutineManager at the top of ResetData is the simplest fix, because the reset throws that work away anyway. The alternative, having each LoadTile check a reset generation, would spread checks through the loader. Separately, I'm setting curTargetID from activeSpecDict before the Remove where a stage target replaces a major building, because that path never updated it.

The test needs to hit the moment the tiles are still loading. It waits in endless mode, holds the joystick for 6.35 seconds, then pauses and taps home. After one second, "game: Paused" should still show and the output should have no "ui: Home". After three more seconds, "ui: Home (1 open)" should appear.